In the controller drop-out and device-detach tests, log problems are collected by a local wrapper. It subscribes to the engine's log callback only while a lambda runs and records every message that is not a plain log. This duplicates what the test host already tracks. It also means these tests judge "no warnings, errors or exceptions" by a different rule than the rest of the suite. The tests should rely on the shared problem record kept by the host, so every test uses one consistent definition of a clean run.

Right now two tests wrap their steps in a private Errors helper. The first presses Start on p2, chooses DropOut, detaches p3 and advances five frames. The second detaches p1 and advances one frame. Errors hooks Application.logMessageReceived, adds any message whose LogType is not Log, and unhooks in a finally block. The tests then assert the returned list is empty. The behaviour is correct, but it is a one-off. Host.Problems probably already accumulates the same class of messages for the whole test, so having a second, narrower collector is redundant and may disagree with it.

I'll inline the steps and follow them with Assert.Empty(Host.Problems), then delete Errors along with its comment. One difference matters. Host.Problems likely covers everything since the host started, not just the wrapped section. So any warning logged during setup, such as Game.Start, the A presses or the treadmill AddPerson calls, would now fail the test. That is stricter, and I think that is what we want. I still need to check how Host.Problems filters log types and when it is cleared, so the assertion means the same thing it did before.

The remaining assertions stay as they are: the treadmill left holding only players[0], the torso checks, and p2 being the sole remaining device. Each test should still pin down that detaching a device mid-menu produces no logged problems at all. After removing Errors, the List and System usages may be unused, but other code in the file still uses List.